The main-city walk-through helpers live only inside the main city tests, so the other suites still reach their windows through back doors. The league tests found the guild by calling the proxy directly, and the activity tests open their window through a module jump. None of them goes through the city menu the way a player does. I want the city's own route, which is tap a menu entry, walk to the character, see the window open, and leave by its close button, to be usable from any test. Then the guild and activity tests would cover the path players actually take.

Right now the main city test class holds private static helpers. MainWnd fetches the main scene window's component and Wnd returns a window's root object. Enter taps a menu button, then an entry, then waits for the window and checks that the player stands within 3 units of the entry's NPC position. Leave taps a close button, or closes the window outright, and waits until the city is back. Nothing outside that class can call them. So LeagueTests makes the role a guild member with SendReqCreateGuild and asks for the lobby info by hand. ActivityTests gets its window from an OpenActivityWnd helper called with ModuleJumpManager.MODULE.ID_ACTIVITY_ACTIVITY. Neither one touches the menu, the walk, or the window's own buttons.

The fix I want is to lift these helpers into a public static class in the tests namespace and have every suite call them. A shared base class is the other option, but the test classes are plain xunit classes that share only the collection attribute, and the helpers keep no state. A static class is simpler. Copying Enter into each suite would let the menu logic drift apart, so I'm not doing that either. MainCityTests keeps its ReachCity and its test bodies and only switches its calls over to the shared class, including the rank test, the arena walk and the login notice tap.

Moving Enter makes its assumptions matter more. Today it taps menuBtn as soon as the main scene and camera exist and then asserts that the menu is active. That holds when Enter is the first thing a test does after ReachCity. A suite that comes straight in from LogIn may get there before the window's Start has wired the menu buttons, and then the tap does nothing. So the shared Enter will also wait for PlayerProxy.allInitDataLoaded. It will tap the menu button only when the menu isn't already showing, since a second tap would probably close it. The tap goes through a press helper that first waits until the button has a UIEventListener onClick or onPress, or an NGUI UIButton with onClick entries. The guild finder's create button needs the same wait, so the press helper should be public too.

The league helper then becomes a real flow. It checks leagueID on the player's base info instead of whether lobbyGuildInfo is already cached. It enters the guild finder from NPC8, presses the create button, types the guild name, and taps create. It waits for both the create and lobby notices and the lobby info, and leaves through "MainWnd/CloseBtn". A lobby opener and closer sit beside it. The activity suite gets its window from NPC11 and waits for the activity list request before it looks at the proxy.

Some edge cases. A role already in a guild makes NPC8 open the lobby instead of the finder, and the guild branch in MainCityTests already picks the window and close path by leagueID. The camp entry has no close button, so Leave still takes a null path and closes the window directly. The trial and tower windows replace the city with their own scenes, so Enter records where the player stands on every frame while the camera still exists and checks that last position.

Tests should pin down that MainCityTests still passes every entry on both menus and the mail entry. The guild founded from the finder should produce a lobby with its info. The activity window reached from the menu should show the same two tollgates it did before. Each Enter should also work whether or not the menu was left open.